Several test classes each carry their own private copies of the same small helpers. One builds a field from a name and a type. Others copy the sample workspace to a temp folder, gather the rows of a class or table, read a value by field name, or find a control by name. The copies have drifted apart in name and shape, for example MakeField versus NewField. We want one shared set of helpers that every test class uses. Then fixing or extending one means changing it once, and new tests don't paste another copy.

GeodatabaseTests has its own private MakeField. It creates a Field, sets Name_2 and Type_2, and returns it as IField. Events uses it for the ObjectID, ReachCode and Measure columns, and the flowline feature class setup uses it for OBJECTID and ReachCode. ImportToEventsTests has the same helper under the name NewField, returning IFieldEdit. It also has private SampleCopy, Rows and Value. MetadataTests and OptionsAndHelpTests each define their own Ctl and, in one case, a table-based Rows.

I'm moving these into a shared Friend module, TestData, and dropping the private copies. For this class that means deleting MakeField and calling the shared NewField at each call site. NewField returns IFieldEdit, which implements IField, so AddField takes it unchanged. The hand-built shape field with its geometry def stays as it is, since it needs more than a name and a type. I'm choosing the NewField name over MakeField because it already has the most callers.

The other classes need care. A class-local helper with the same name as a module member takes precedence over the module, so any private copy left behind would quietly shadow the shared one. MetadataTests keeps a Value that returns String, and that looks like the intended case. Its callers, and any place where Rows now returns IRow rather than IFeature, still need a look. The existing tests building Events and Flowline should pass unchanged, which confirms the fields are still named and typed the same.